Level shapes that are not square come out scrambled when they are cut into the board. The coded tile data is indexed with the shape's height as the row stride, so shapes wider than they are high show their empty tiles in the wrong places. Non-square shapes should lay out correctly.

In LevelShape, IsTileEmpty(ITile) computes the index as IndexI plus IndexJ times ShapeHeight, and the doc comment on codedData describes that same layout. IndexI runs along a row, so the stride has to be the number of tiles in a row, which is ShapeWidth. For square shapes the two values are equal, which probably explains why nobody noticed. For a 3×2 shape such as "011110", the height stride of 2 reads the wrong characters, and since every such index stays below 6 the `index < codedData.Length` guard never catches it. I am switching the stride to ShapeWidth in the method and in the doc comment. I am not transposing the stored data, because the coded strings are already written row by row.

The board builder has the same height stride in two places: where it indexes with scaled, truncated coordinates, and where it indexes with offset-adjusted coordinates. Both need the same fix, or the shape and the board will disagree. The tests should cut non-square shapes into boards and check the exact tile pattern. One case should use the offset path (a 3×2 shape on a 5×4 board) and one the scaled path (a 3×2 shape on a 6×4 board), so both code paths are pinned down.